When the radio hears a tamper on a meter, the alerts page does not list that meter with the tamper it reported. This holds even when the session is set to notify on tamper. A cut cable on a 60W endpoint is one example. Field users need to see the specific tamper on the alerts page so they can act on it.

Today the helper calls IdentifyTampers with the endpoint type, packet type and the physical and encoder tamper values. From that it sets only ms.HasTamper, using tampers.Count > 0. The tamper descriptions are thrown away, so whatever fills the alerts page's tamper list probably has nothing to show. I plan to keep the list as it is and also store it on ms.Alerts, joined with Environment.NewLine, next to the flag. A single string field seems to be what the session already uses for alerts. I still need to check how the alerts page splits it back into items. Separately, the switch case numbered 13 is written as EndpointType.TransmitWaterWithPresence. I'm changing it to EndpointType.Endpoint60W, the name the 60W endpoint case needs to match. Probably the enum names value 13 that way, and I should confirm this against the enum.

For the test, I'll add a walk-by meter with the simulator's 60W endpoint 3100005, which reports a cut cable. I'll set NotifyOnTamperDetection on the session and run a targeted radio read until the radio stops. Then I'll open the alerts page. The test should show meter M-5 listed and the single tamper item "Detached", which is the text of Resources.Tamper_Detached. That text comes from the CutCable check that fires when the value differs from PreviousTamper2. When there are no tampers, Alerts becomes an empty string.